The word-list row builder in the panel component still names its controls with generic placeholders like textBox1 and button1, so it is hard to tell which control is the word entry field and which is the delete button. Give these locals names that say what they are, without changing any behaviour, as part of a wider cleanup of placeholder names across the project.

When the method builds a row, it adds a regex ToggleButton to dragDropPanel. It then creates a TextBox bound two-way to the word's Text with UpdateSourceTrigger.PropertyChanged, placed at column 1 of the row, and a Button at column 2. Both go into MainGrid and are later stored in the row object as WordTextBox and WordDelButton. The locals holding them are called textBox1 and button1. Those names tell a reader nothing, and with button, image and allchangeTextBox nearby it is easy to mix them up. I'll rename them wordTextBox and delButton so they match the property names they end up in. I considered more sweeping changes, such as pulling row creation into a helper, but that would mix refactoring with a plain rename, so I'm leaving it out.

This is a rename only. The binding, the grid positions and the order of the Children.Add calls stay the same, so the layout and the drag/drop wiring do not change. The one thing to check is that every use of each local is updated, including the assignments into the row object. The compiler will catch any I miss. The same placeholder-name cleanup is going on in other panels, so I should keep the naming consistent. No new test is needed; building and opening the word panel to confirm rows still edit and delete is enough.